The scene setup builds explosion effects that nothing ever plays. The "Sandy" prefab assigned to SandyPrefab is unused, and so is the "NormalClear" entry at index 2 of the shaped-stones explosion array. Building them wastes setup time and memory and makes it harder to see which effects actually matter. Stop creating them, and keep every effect that is used working exactly as it does now.

The Host setup code builds a lot of explosion prefabs through the Explosion helper and stores them on the game object. As far as I can tell, nothing reads SandyPrefab, and nothing reads slot 2 of ShapedstonesExplodePrefab, which currently holds Explosion("NormalClear", 0, 0.5f). Each Explosion call probably builds a real GameObject hierarchy, so these two are pure overhead. I'll confirm both are unreferenced by searching the project before I change anything.

For SandyPrefab I'll just drop the assignment and leave the field alone, so it stays at its default. The shaped-stones array is different: callers reach its entries by fixed index, with ShapedBeam at 3 and ClearAllLine at 4. Removing the element would move those two down and break them. Instead I'll put null in slot 2 with a short comment saying no script uses it, which keeps the array the same length and every other index unchanged. The risk is a caller that iterates the whole array or touches slot 2 without a null check. I still need to check for that, including any loop that instantiates every entry. A test should check that indices 3 and 4 still resolve to ShapedBeam and ClearAllLine, and that triggering a shaped-stones explosion raises no null reference error.